The item setup code, including the log in InitItemInfo and the equip rules, picks out costume sets by bare numbers such as 0, 9, 11, 12 and 100. Nobody reading it can tell which costume a branch is for, and a wrong number is easy to slip in. I want each check to say which costume it means, while every item keeps its current depth, child and two-piece behaviour.

InitItemInfo logs when set is 6 and then calls EquipRule, which sets depth, isChild and twoPiece by comparing the int set against literals. In the branch that starts at depth 6, sets 9 and 11 become two-piece and set 0 gets depth 9. For ItemType.Accessory, which starts at depth 7, sets 1 and 7 get depth 10 and are two-piece children. Set 12 is a child at depth 11. Sets 0, 3, 8, 11 and 100 are children at depth 9, and sets 2 and 101 are children only. I plan to replace each literal with the named CostumeId member cast to int: Indian for 0, Bear 1, Police 2, BaseBall 3, Gentleman 6, CheerLeader 7, Witch 8, Cat 9, Devil 11, Pirate 12, Elvis 100 and Knight 101.

I keep set as an int parameter and cast at each comparison instead of changing the signature. Callers probably pass loop indices and table rows, and changing the type would spread far past this file. The risk is a member whose value is not the literal it replaces, so I need to check every enum value against the numbers above. Sets not named here still fall through to the defaults. A test should run EquipRule for each set and type and confirm the outputs are the same as before.